The variable that counts presets with a matching name in the alarm search preset-saving code is misspelled as `countPestExist`. Similar short or unclear local names appear in the section alarm controls. The names should read clearly so maintainers can follow the logic. Behaviour must not change.

When a preset is saved, the code counts the entries in PresetList whose name matches PresetNameSetting. The match ignores case and surrounding spaces. If the count is above zero, it asks whether to overwrite. The count is stored in `countPestExist`, which reads like a typo for "preset". I want to rename it to `countPresetExist` and change its one use in the `> 0` check. The comparison, the overwrite prompt and the early return stay exactly as they are. The existing comment already explains that the count limit is skipped on overwrite, so I leave it alone.

The same cleanup applies to the sound, vehicle and people section controls. Each casts DataContext to its section view model under the unclear name `dconText`, and I'll rename it to `sectionViewModel`. Because this is only a rename, no test should see any difference. Existing preset-overwrite and filter-removal behaviour should still pass as it does now, and the build should confirm that every use was updated.